On a fresh install, the first two orders both get order number 1. The order counter is meant to hand out a different number on each call. Duplicate numbers make orders from the same device hard to tell apart, so the first call should return 1 and the second should return 2.

When orderCounter.txt is missing from Utils.PersonalFolder, getAndSetCurrentOrderNumber creates the file with "1" and returns 1. The doc comment says the file normally holds the number to hand out next and the method writes that number plus one. So the next call reads 1 and returns 1 again. Only the first-run path breaks that rule. The value is probably what becomes deviceOrdNum in the order body, so the repeat shows up on the server as two orders with the same number.

The smallest fix is to write "2" on the missing-file path and still return 1. I could instead restructure the method so that a missing file counts as "1" and falls through to the existing read-and-increment branch. That means touching the else branch, which this bug does not need. I also update the doc comment so it describes the first-run behaviour correctly. What happens when the file exists but cannot be parsed, and what the surrounding try does, still needs a look. A test should start with no counter file and make two calls. It should expect 1 and then 2, and the file should end up containing "3".